Several tests each carry a copy of the same few lines that fake a mouse press, click and release on a grid cell by invoking the protected Control mouse handlers through reflection. The copies can drift apart, and they clutter the tests. One shared way to do this is wanted.

Each test that drives a DataGridView press works the same way today. It takes the cell's display rectangle from GetCellDisplayRectangle, builds a left-button MouseEventArgs five pixels inside the cell, and invokes OnMouseDown, OnMouseClick and OnMouseUp on the grid through reflection. The only differences are the grid, the column and the row. This test file's copy presses column 4 at the row's index in its table. Other test files have the same block. The shared test host already offers helpers such as Row and Add, so a static Press(grid, column, row) there is the natural home for it.

I am moving the body unchanged: the same order of calls, the same offset, the same false argument for cutOverflow. That way every caller gets exactly the events it got before. This file probably still needs its reflection using for other code, so I will check before dropping it. The existing assertions on m_nValue and m_nRdButton stay as they are and are what pin the behaviour down.